The managed mirror of the native caller's std::wstring lives in namespace std under the unclear name aw. Every public ManagedCryptoAPI entry point, the conversion helper and the tests spell it std.aw. Callers and readers can't tell from that name what native type it maps to. It should be called std.wstring so the signatures say plainly what they accept.

Right now the struct is `std.aw`, a 32-byte explicit-layout struct with a fixed eight-char `_Buf` overlaid by `_Ptr` at offset zero, plus `_Mysize` and `_Myres`. `Module1.ToManagedString` reads `_Buf` when `_Myres` is below 8 and `_Ptr` otherwise. Nothing about this layout needs to change. The only problem is the name: `aw` gives no hint that it mirrors std::wstring, yet it shows up in all four public entry points: EncryptFileToFile, DecryptFileToFile, EncryptTextFile and DecryptTextFile. I'll rename the type itself rather than add an alias or a wrapper. A second name would leave two spellings for one native type, and the field layout is what the native side depends on.

The rename has to reach the struct declaration, `ToManagedString`, the four entry-point signatures, and the test helper `Native` plus its locals. Anything else referencing `std.aw` still needs a look so the build doesn't break. The test already covers the pointer path, with an encrypt/decrypt round trip through files. It should keep compiling and passing unchanged apart from the type name.